The timer code in Assets.Scripts.Timers pulls in namespaces it no longer needs, such as popups, localization helpers and stadium rewards. It also cannot see the timer data types now kept under the data layer. I want the timer and stadium screen code to depend only on what they use, so the project builds cleanly.

The timer file sits in Assets.Scripts.Timers and imports Assets.Scripts.Screens.StadiumRewards, Assets.Scripts.Popups, Assets.Scripts.Localization.Helpers and Assets.Scripts.Core.View.Popup. Probably nothing in it refers to those any more, because popup and reward handling has moved out of this class. Meanwhile the timer data it works with probably now lives in Assets.Scripts.Data.Timers. The existing Assets.Scripts.Data import does not reach that nested namespace, so I need to import it explicitly. I would rather import it than fully qualify each use. That keeps the body of the file unchanged and readable.

Two stadium screen files still import Assets.Scripts.PreferencesMaganements. Whatever they took from it has probably moved along with the timer data, so those imports go too. Before I remove any using, I need to check that no type in the file still resolves through it, including extension methods, which are easy to miss. I also need to check for name clashes that the new Data.Timers import could bring in. The real test is that the project compiles and that timers still start, tick and finish on the stadium screen.